This block writes the wrong block number at the front of the lines it builds. Its config string and its group config string both start with 1 instead of the number that identifies this block, so the output is attributed to the wrong block. Other block classes have the same problem. Each block should emit its own correct block number so that configuration and group output point to the right block.

Right now GetEPAConfigString builds its prefix as "1,<ID>,". It passes that prefix to its own overload and then to the OutputLEVEL, OutputPIN and OutputEXP sub-blocks. GetEPAGroupConfigString writes "1,<ID>". The literal 1 looks copied from another class. It is clearly wrong here, because several sibling classes repeat the same pattern with unrelated values such as 15, 47, 0 or 9. The fix for this block is to use 32 in both places. The config prefix and the group string have to change together so the two outputs agree. The sub-blocks take the prefix as their configBeginning, so they pick up the correction without any change of their own.

The case labels in GetEPAMacroString are sub-block selectors, not block numbers. I only tidy them from (uint)1/2/3 to plain 1/2/3. The routing to OutputLEVEL, OutputPIN and OutputEXP stays exactly as it is. The other block classes need their own correct numbers at the same time. Where a class also compares subBlockNumber against its own block number, that comparison must move with the new value. A test should check that ID 7 produces a config prefix of "32,7," and a group string of "32,7", and that macro routing for sub-blocks 1 to 3 is unchanged.